The name templates editor should use one shared dialog for saving a template when its name already exists in the other scope, whether project-only or configuration-wide. Today it uses a separate conflict dialog, and the two save-conflict paths should be consistent.

Right now, when a template is saved and `_selectedTemplate.Name` is already in `visibleOnlyProject`, or in another branch already in `visibleInConfiguration`, the editor opens a `ConflictNameTemplateDialog`. It passes the selected template, `_chbxVisibility.Checked` and both name collections, and acts only when `ShowDialog` returns `DialogResult.OK`. The project now has a save-template dialog that takes those same four arguments, so I only need to switch the constructor in both branches. The `using` blocks and the OK handling stay exactly as they are.

I'm not refactoring the two branches into a shared helper. The follow-up code under each OK check differs, and it isn't part of this need. I still need to search the solution for any other uses of `ConflictNameTemplateDialog` before I drop or rename it. I also need to confirm the new dialog reads the visibility flag the same way. A test should cover both cases: a name clash in the project-only set and a name clash in the configuration set. Each should open the dialog, and the save should proceed only on OK.